The utility service client proxy still exposes fire-and-forget async wrappers for pre-printed cheque setup (save and get, including the "Win" variants), the CB code lookup for pre-printed windows, the exchange/branch code lookup, and common contract setup (save and get). They no longer match what the rest of the proxy layer supports and keep the client from lining up with the current service and model types. The wanted outcome is a client without these eight operations that builds cleanly. The NSDEX common-contract save wrapper must keep working as it does now.

Each of these eight methods on UtilityServiceClient does the same thing. It calls Task.Factory.StartNew with a lambda that forwards every argument, plus userState, to a matching "Worker" method, and then returns void at once. Nothing here awaits the task, returns it, or reports errors, so whatever completion signal exists must come from inside the workers. The wrappers only pass arguments along. They take lists of PrePrintChequeSetupSC and PrePrintedCommonContractSC from Model, and also a PrePrintedChqWinSC that is referenced through global::, which is unclear next to the other types that live under Model.

The related proxy files are going through the same cleanup. GetDpMasterAsync is leaving the master proxy. Several QuanevoDataService contract operations are being dropped. Types such as Model.UtilitySC.LienPayinPayoutSC are moving to plain Model. A using for Model.AdvancedSearch is going away. So these wrappers probably point at workers or model types that are no longer kept in step with the service, and they get in the way of a clean build.

I could keep the public signatures and make them throw NotSupportedException, the way the report proxy does for two-tier mode. That would only swap a compile-time problem for a runtime one, and any screen still calling these methods would fail silently on a background task. Taking the methods out is more honest: every remaining caller becomes a compile error I have to resolve on purpose. I also don't want to restore the workers just to keep dead entry points alive.

SaveCommonContractNSDEXSetupAsync sits right next to the removed ones in the same style and has to stay as it is, because its screen is still in use. Before I delete anything, I need to search the solution for callers of the eight methods and any completed-event handlers wired to them. I also need to check whether the Worker methods and their event-args types become unused, so they can go too without leaving orphans. I should confirm that nothing else depends on the global::PrePrintedChqWinSC type before I treat it as removable.

The build itself is the main check: the solution must compile with no references left to the removed wrappers. A small reflection-based test can then confirm that UtilityServiceClient no longer exposes these eight method names and still exposes SaveCommonContractNSDEXSetupAsync with its four arguments plus the optional userState. A smoke test should also show that calling the NSDEX wrapper still reaches its worker.